The copy constructors across the generated Sdc classes cast the source to lanrefen.generated.SdcBase before handing it to the base constructor. That cast is noise and hides which base constructor actually runs. I want these constructors to pass the source straight to base. Copying should work exactly as it does now.

Right now SdcMaterialsDataEnrichmentInputs(source) calls base((lanrefen.generated.SdcBase) source) and then copies MaterialsToEnrich with ToList. The other copy constructors do the same: SdcWorkflow, SdcMutex, SdcCatalog, the file-system and materials classes, and more. The explicit upcast isn't needed. An instance of a derived type converts implicitly to its base type, so base(source) should still compile against a base constructor that takes SdcBase or a nearer ancestor. One difference is possible. If an intermediate base class declares its own copy constructor, base(source) may bind to that overload, while the cast forces the SdcBase one. I need to check each class's direct base to be sure that is acceptable or at least no worse.

I'm dropping the cast everywhere rather than adding a shared helper. The pattern is mechanical, so one uniform edit keeps it readable. More files than these use the pattern, and they should get the same edit. A test should clone an instance of each affected type. It should check that the base fields carry over and that the list and dictionary copies stay independent of the source.